On the scanner picking screen, the first barcode scan can fail when the items grid's page has never been shown. The grid is expected to follow the picking list's current position from that first scan on. Scanning should work straight away, without the user first opening the items page.

Right now the setup code binds grdGPDItems to BindingSourcePickingItems and then moves on to the stock grid and the table styles. Until its page is displayed, the grid has no native window. Scans move the current position of the picking list, and the grid tracks that position. A DataGrid that has no window yet refuses to follow the position change, so the first scan breaks before the page is ever visited. I could delay the binding, or guard each place that moves the position, but those places are probably scattered across the scan handling.

Forcing the handle to exist right after setting DataSource, by touching grdGPDItems.Handle, fixes this in one spot, at startup. I'll add a comment explaining why, because the line looks pointless on its own. I still need to check whether dataGridStockDet has the same problem. A test should perform a scan that moves the position before the items page has ever been shown, and confirm the grid stays in sync.